Both email-sending paths in the abacus email service report success even when the mail provider fails to send the message. The caller gets a success result and has no idea the email never went out. When sending fails, the result should be marked unsuccessful and include a readable error that carries the provider's failure message, so callers and users can react.

Today both methods build a SendGridInfo from the store settings and call MailManager.Instance.SendMail with an out errMsg. They ignore its return value and errMsg, then set jsr.success = true and return true. The second method also appends a timestamp to the body before sending. So any failure inside SendMail is swallowed. SendMail is probably a bool returning whether delivery was handed off; the out errMsg suggests it reports why when it fails. I should confirm that in MailManager.

I'll capture the bool in both methods. On false, I'll set jsr.success = false, add an entry to jsr.error under "Email Send Error" with "Failed to send email. " plus errMsg, and return false before the success lines run. I'm repeating the small block in each method rather than pulling out a helper. Each method already repeats the SendGridInfo setup, and a helper for three lines adds little. jsr.error looks dictionary-like, keyed by string with a list of strings. Adding the same key twice on one jsr would throw, but each method adds it at most once. Whether a shared jsr could already hold that key from the caller still needs a check. A test should stub a failing send for each method and assert false, success false, and the error text including errMsg. It should also confirm that a successful send still returns true.